On the invoice consultation screen (FRMFTRC1), three controls do nothing. The "boletos a faturar" button, the "adicionar" button, and double-clicking "registrar" or "cancelar" in the "reg web" / "canc web" columns of the invoice grid all fail to respond. Users need to list a contract's rides that are not yet invoiced, either for the invoice's period or regardless of date depending on the existing setting. They need to add the selected rides to the invoice shown, keeping its totals, debit and taxes consistent. They also need to register or cancel the invoice at EvraVex from the grid. Without this, invoices cannot be corrected or sent from this screen.

FRMFTRC1 already has BoletosAfaturarBtn, AdicionarBtn, the DvwAfaturar grid and the "reg web"/"canc web" columns in DvwFaturas. The partial class has no handlers for any of them, so clicks and double-clicks fall through silently. The removal side already exists in RetirarDaFaturaBtn. The listing, adding and web-service paths are what is missing, so I am writing three handlers in the same style as the rest of the form.

For the listing, I take the contract from the current invoice row and guard iFatura against being outside the grid. I reuse wCrfSelect with a filter of CrfContrato, isnull(CrfFatura,0)=0 and CrfSituacao in (3,4). The period clause, CrfData between "faturado de" and "faturado até", is added only when BoletosAFaturarIndependenteDaData is off. I hide DvwBoletos and DvwEmail, show DvwAfaturar only if FDvwFill found rows, and enable AdicionarBtn only then and only with PodeAdicionarVouchersEmFaturas.

Adding is the mirror of removal. I considered one set-based update over all selected rows. Instead I run one SQL batch per ride, each in its own transaction, because each ride has to be re-checked at execution time. Between the listing and the click, another user may have invoiced it or its situação may have changed. The batch therefore selects the ride again with the same conditions plus the contract. If it is found, it increments FtrQtBoletos by one and adds CrfVrCorrida minus CrfVrDescontoCli to FtrVrCorridas and FtrVrLiquido. It splits the amount into FtrVrEmpresa1 or FtrVrEmpresa2 for prestador 1 by prefix (<=999 or >999), and otherwise into FtrVrConveniadas. It clears FtrTributosOk, raises DbtVrDebito on the type-1 debit whose document is the invoice and sets DbtAlterado. It marks the ride with the invoice and situação 5, as invoicing leaves it, and writes a TB_OCR entry. The batch returns 1 when the ride is added, 0 when it is no longer eligible and -1 after a rollback. I count successes, alert on failures, and call FTR.FFtrVerificarTributos only if something was added. Finally I re-search by invoice number, PesquisarPorCbx index 1, so the user sees the updated totals. All values go in as parameters, not concatenated.

The edge cases are: no selection (message and exit), the permission check repeated inside the click, a header double-click (negative indexes), and a double-click on any cell other than the two action texts. The batch returning 0 is counted neither as a success nor as an error. That is deliberate, because the ride was simply already gone.

For EvraVex, the double-click confirms with the user and then formats wFaturaRegistraXml or wFaturaCancelaXml with contract, invoice, cdFilial, dsSenha and wpLogin. It reads the XML lines through FSqlStringList. An empty result or one starting with "ERRO" is shown and stops the action. Otherwise I join the lines into sbSoapXML and call the service. No client type for the WsFaturaSoap contract exists yet, so I need a small ClientBase wrapper exposing only FaturaRegistra and FaturaCancela. It is built from wEndpointName and wEndpointAddress, which probably come from the EvraVex settings; I still need to check where those fields are loaded. The ObStatus message is shown with an information icon when Status is 1 and a warning icon otherwise, then I re-search.

A test should create an invoice and an uninvoiced situação-3 ride on the same contract, then run the add path. It should check FTR counts and amounts, including the Empresa1/Empresa2/Conveniadas split by prefix, the DBT increment, the ride's CrfFatura and situação 5, and the TB_OCR row. A second run on the same ride should add nothing. The listing should respect the period unless the date-independent setting is on.